The calibrator module save code refers to the "no interval unit selected" state by several names. In one place it is `NotSelected`, in others `Empty` or `NULL_UNIT`. Some of its enum references, such as the parent type for calibrator modules, also no longer match the shared constants. Now that those constants have been consolidated, this code has to build against them and keep behaving exactly as before. A module with no unit or a zero interval must still keep its stored interval and due date on insert, and get NULL on update, rather than having the sentinel written out as a real unit.

In the calibrator module insert and update paths of `DbIOCalibrator`, every interval decision depends on one test: the unit must not be the "nothing selected" sentinel, and the value (`DispValue` or `Interval`) must be nonzero. When both hold, the insert and update paths write INTERVAL and INTERVALUNITCODE from the device. The due date is accepted only under the same condition plus a real date that is not 1900-01-01. When they fail, the insert path falls back to the stored row. The BxModule update path writes DBNull. The DueCaln update path either keeps the stored pair when `i1` and `i2` are both nonzero, or nulls it. This part of the file names the sentinel `ValtaRa.Constants.Units.NotSelected`. It also passes `ParentTypes.CalibratorModule` to `CreateDocumentListHistory` after the accessibility copy.

The problem is naming drift. The sibling partial files of `DbIOCalibrator` spell the same sentinel `Units.Empty` in the change-detection code and `Units.NULL_UNIT` in the plain insert code. The constants are being consolidated into a single "undefined unit" member, `Units.UNDEFINED`. The calibrator module parent type is being consolidated under `ParentTypes.CALMODULE`. Once the old names go, this file stops compiling. Worse, if any old name stays behind as a separate value, the comparisons would silently stop matching the state the UI and device readers actually produce.

I'll switch every sentinel comparison in this file to `Units.UNDEFINED` and the history call to `ParentTypes.CALMODULE`, and leave the surrounding logic alone. I could instead keep `NotSelected` as an alias of the new member so this file needs no edits. But that would keep three spellings alive, and the point of the consolidation is that the detection code in `HasDataChanged` and the write code here test the same thing. If they used different members, the system could report "changed" and then refuse to write, or the reverse. The comparisons are simple `<>` checks against one member, so a direct rename carries the least risk.

The edge cases are the ones the comments already describe. An interval of 12 with no unit must keep the stored pair. Zero with any unit must do the same. A valid due date paired with an undefined unit must not win over the stored or computed due date. In the later-wins branch, `dtNextDueDate` is still preferred only when it differs from `LastCalnDate` and is on or after the device due date. I'm not touching any of those operands, only the name of the sentinel. One thing to confirm is that the consolidated member really is the value that device parsing and BxModule construction assign for "no unit". If `Empty`, `NotSelected` and `NULL_UNIT` ever had different numeric values, the merge changes behavior somewhere, and that needs a look across the readers. The inline comment in the insert path still says "unit NotSelected"; its meaning stays clear, but it could be reworded when convenient.

Beyond this file, the same rename has to land in the other `DbIOCalibrator` partials: the `Empty` checks in change detection and the `NULL_UNIT` checks in the calibrator/module insert. `DbhCalibrator` moves to the renamed `ImageIndexes.WEIGHT_SET_MODEL`. Any remaining reference to the old names anywhere in the solution will show up as a build error, which is helpful here.

Tests should cover several cases. A DueCaln module with an undefined unit and a nonzero value should keep the stored INTERVAL, INTERVALUNITCODE and DUEDATE on insert. A BxModule with an undefined unit should get DBNull for all three on update. The DueCaln update path with an undefined unit should keep the stored pair only when both stored parts are nonzero. A valid unit and value should write `CInt(IntervalUnit)` and the short due date string. The document list history written for a copied module should still carry the calibrator module parent type, so existing history rows still resolve.